The client editor's action bar view model still types its save and cancel commands as the non-generic ReactiveCommand. That type no longer fits the ReactiveUI API the app builds against, so this view model breaks the build. It should accept and expose commands that take no input and return nothing, as the other view models do.

ActionBarViewModel under ZALDERIX.UX.Edit.Clients.ViewModels takes a parent EditClientViewModel plus two commands. It stores them after null-checking them, and exposes them as SaveCommand and CancelCommand, both typed as the bare ReactiveCommand. Across the project, the same non-generic command type is being replaced with generic ReactiveCommand types, mostly ReactiveCommand<Unit, Unit> (DeselectFirm becomes ReactiveCommand<Unit, Firm>), and ReactiveList is being dropped for ObservableCollection. That points to a ReactiveUI upgrade in which the old types are probably gone or no longer line up with what ReactiveCommand.Create returns. So I retype both properties and both constructor parameters to ReactiveCommand<Unit, Unit>. The null checks stay as they are.

I choose Unit/Unit, not a wider type or an interface, because save and cancel take no parameter and produce no value. This also keeps the class matching the Firms ActionBarViewModel, apart from its parent type. The place in EditClientViewModel that builds this object still needs a look, to confirm its save and cancel commands are Unit/Unit too. The file probably needs a using for System.Reactive for Unit. Bindings in views should keep working. A compile check plus a test that a null command still throws ArgumentNullException covers it.